On the casino select panel the Sugoroku bet cannot really be chosen. Starting a game always moves a flat 100 coins from the player into the game. The UpBet and DownBet buttons should move the bet by their step, and starting should charge exactly the chosen amount. Also, a player who hits the not-enough-coins error should be able to go back to MyPage, get more coins, return and start normally.

Today the casino test only checks the default path. Pressing SugorokuStart with the starting balance lands on the Sugoroku level with PlayerData.instance.coin at 200 and SugorokuGameData.instance.coin at 100, so the stake is effectively fixed at 100. I want the bet held in SugorokuGameData.instance.coin while the panel is open. It starts at 100, "UpBet 100" and "DownBet 100" move it by 100, and start transfers that amount. I am reusing the existing game-data field rather than adding a separate bet holder, so the Sugoroku scene reads the stake it already reads. The panel code behind the bet buttons probably needs wiring, and it still needs a look. The test pins it down: up, up, down gives 200 before start, and afterwards the player holds 100 and the game holds 200.

The second case is the coin-error path. Today the test stops once the scene stays on MyPage with the coins untouched and coinErrorPanel active. I extend it. The player presses ReturnMyPage, gains 100 coins through IncreaseCoin, reopens the casino panel and starts. The game must load and the player must end at the original coin count, so exactly the default 100 bet is charged. That catches stale error-panel or bet state left over from the failed attempt. Resetting that state when the panel reopens is probably needed.